In Versus mode, Player1's runner is a 2D body but carries a 3D box so Player2's rays can hit it. The result is a mixed object with both physics engines attached. Each runner should have a body and collider from one engine only, and each should still detect and push the other.

Right now Body() adds a Rigidbody2D only when the name is "Player1", and then adds a Rigidbody and a Collider to every runner. Player1 therefore ends up with a 2D body plus a 3D body and box, and the only reason for the 3D parts is so that Player2's Physics.Raycast can find it. I want Player1 to get a Rigidbody2D and a Collider2D, and Player2 to get a Rigidbody and a Collider, with nothing else. Paint and the Line child stay as they are, and I'll update the header comment to match.

Taking the 3D box off Player1 breaks Player2's hit detection unless Player2 changes along with it. Player2 needs to cast its 3D ray against 2D colliders through Physics2D.GetRayIntersection, and the impulse on the hit body needs to become ForceMode2D. Player1's own rays already hit Player2's 3D box, so that side probably works as is. The versus test, with Player2 moved into Player1's ray, should check that both pushes still land: Player1's velocity.y goes up and Player2's goes down.